The Step 1 and Step 2 UI tests build their own fixture: a temp user folder, a timer that records and closes message boxes, and a per-type table of dialog handlers. The Step 3 and project-file tests each carry a similar but slightly different copy. Forms a test opens stay open when an assertion fails first, and test order can leak state. I want all these test classes to share one per-test setup and teardown that records and answers message boxes, waits for dialogs in order, and closes everything afterwards, so tests are shorter and independent of each other.

Today Step1Step2Tests implements IDisposable itself. It owns a userDir under the temp path, a messages list, a 100 ms Timer whose watch handler walks Application.OpenForms, and an onDialog dictionary keyed by form type. watch reads msgbox_text from any MessageBox form by reflection, records it and closes the box. It also hands a waiting dialog to its action through BeginInvoke and removes the entry. The constructor borrows ProjectFileTests.startWithDatabases(userDir). Dispose stops the timer, disposes main, restores the current directory and deletes the folder. ProjectFileTests and Step3Tests each hold their own near-copy. The ProjectFileTests copy already skips invisible or handled forms and clicks the button named in answer, so the three have drifted apart.

The drift is the real cost. The Step1Step2 watcher has no handled set and no visibility check, so nothing stops it from reporting a box twice. Several tests end with step1.Close(), which never runs when an assertion above it fails, so the form leaks into the next test. Dialog callbacks also take an untyped Form and cast it in every lambda. Rather than patch three copies, I'm moving everything into one abstract base, TestSupport. Each class then inherits it, and xunit's instance-per-test model gives every test its own folder and watcher. The base's whenShown(Of T) takes a typed action and queues waiters in order, so the cast goes away. Its Dispose closes every open form, including ones left hidden after ShowDialog, so the trailing step1.Close() calls can go.

I considered keeping each class's fixture and only sharing startWithDatabases as a static helper, as it is now. That leaves the watcher logic duplicated, and the teardown work keeps growing. The base also has to restore the registry's ProjectPath that start-up writes. It has to replace the static Timer fields on MainSteps, Step3dGWFT, Step5_Risk and Step5_CleanupLevels, whose handlers otherwise pile up across starts until the flush timer's ticks outrun their interval. That belongs in one place. Inheritance is the straightforward way to give each test class the same constructor and Dispose.

There is an edge case in the base itself. A constructor that throws is never disposed by xunit, so the base keeps a shared running instance and disposes it at the start of the next constructor. Dispose only acts when it is the running instance, which guards against running twice. The constructor here just calls startWithDatabases() after the base constructor has created userDir and started the watcher. startWithDatabases should reset PD and PDNS as the old helper did, and that needs checking once it moves.

Some smaller tidying goes with this. The repeated "String.Join(...)" in "Assert.True(messages.Count = 0, String.Join(...))" becomes said(). Focusing a value box and then setting its text becomes enter(box, text), so the editor sees the edit the way a user's typing would. The four radio and checkbox clicks for the modelled off-site groundwater scenario, repeated in two Step 2 tests, become modelledGroundwater(step2). The tests that set .Text directly stay as they are, because they test a different path. Answering message boxes with answer, default "OK", rather than closing them should not change what these tests see. That still needs confirming on each one that expects a message.

To verify, the whole test assembly should run in any order and pass. A deliberately failing test should leave no open forms and no temp folder behind for the next one. The 50-chemical limit test should still record exactly one message. EditedChemicalValueIsKeptInTheProject should still see no messages, with the CombinedEditor and PostFileOpen handlers firing in sequence.